The obridex form class carries a block of public Label arrays (CA_ON through CA_CV) that add clutter. The lists should open sorted by their first column, ascending. The list sorting of numbers, dates and text in both directions, and rows with missing cells, should be covered by tests.

The partial class obridex declares eighteen public Label arrays, CA_ON, CA_CM, CA_F and the rest down to CA_CV, next to the Max constant of 31. They look like per-column label holders, but I still need to search the whole project for references before dropping them. Any reader in another partial file or the designer would break the build, and it would need rewriting rather than keeping dead public fields around. The Max constant and its summary stay as they are.

In the same change, the list comparer gains a small subclass fixed to column 0, ascending, so each list can start with a sorted view without repeating those arguments. Tests should pin down several cases. Numeric cells order by value, so 2 comes before 10 and 100. Day-first dates order chronologically. Text ignores case, in both directions. An item with no cell in the sorted column compares as empty text and sorts first when ascending.